Two problems in the client window. First, when the splash window opens first, WPF treats it as the application's main window, so closing the splash can end the app even though the lock screen should keep it running. Second, the Ctrl+Shift+P PIR monitor hotkey is registered even when the PIR monitor feature is disabled. Both should behave correctly.

Today the MainWindow constructor calls InitializeComponent, sets App.ClientWindow and refreshes AppMode, but it never touches Application.Current.MainWindow. Because the splash is created first, WPF probably still treats the splash as the main window. Under a shutdown mode tied to the main window, closing the splash would then shut the app down under the lock screen. Assigning Application.Current.MainWindow = this at the top of the constructor hands that role to the lock screen. I prefer this to changing ShutdownMode app-wide, because that would affect every other window. The assignment has to happen before the splash closes, and setting it in the constructor covers that.

In the handle-ready code, both Ctrl+Shift+A and Ctrl+Shift+P are registered unconditionally. I only want the PIR hotkey when AppMode.PirMonitorEnabled is true. It reads that flag when the hook is installed, which comes after AppMode.Refresh in the constructor. The WndProc handling and any unregistration of HotkeyPirMonitor still need checking, so that they tolerate a hotkey that was never registered. A test should pin down that closing the splash leaves the process alive, and that the PIR hotkey is absent when the mode disables it.